In the Configuration code, a property getter builds an updated MemberReferenceSpec by first storing each piece (declaring type, generic arguments, parameter specs) in its own local variable. This adds noise and makes the intent hard to read. The getter should be tidied so it returns the same spec more directly.

The getter reads Source.DeclaringType into a local and sets up two more locals: a one-element generic argument array holding "T" and an empty TypeReferenceSpec array. It then builds a MemberReferenceSpec from the declaring type, Source.MemberName, Source.ElementType, true and the empty parameter array, assigns the generic arguments, and returns the result. None of the locals is reused, so they only lengthen the code. I plan to pass Source.DeclaringType and Array.Empty<TypeReferenceSpec>() straight into the constructor and assign new[] {"T"} inline. I am keeping the comment about which parts stay and which change, because it still explains the intent.

Behaviour does not change. The constructor gets the same arguments in the same order. GenericArguments still receives a fresh array on every call, so callers never share one mutable array, and the empty parameter array stays the shared Array.Empty instance. I am applying the same inlining to the response-file parsing code, where two `result` locals are returned straight away. Because nothing observable changes, existing tests should cover it. If none exist, a test should check that the returned spec keeps Source's declaring type, member name and element type, has generic arguments of exactly "T", and has no parameters.